The touch input controller for first-person movement is hard to read because several locals and fields have names that say nothing about their purpose. The zoom-held state is called `inflag`, the flipped touch position is `v2`, and the joystick direction is `v2ss`. `OnGUI` also declares an event variable that it never uses. Anyone who changes camera look, zoom or movement has to work out what each of these means first. I want this code cleaned up so its intent is obvious, while touch, zoom, sprint and movement behave exactly as they do now.

The controller loops over `Input.touches`. It flips each touch's y into GUI space, since touch y counts from the bottom and GUI rects from the top, and stores the result in a local called `v2`. A touch that lies outside every control's `AreaTouch` steers the camera when its phase is `Moved`. After the loop, a field named `inflag` is set true when `touchZoom.OnTouchPress()` fires and cleared when `OnTouchRelease()` fires while it is set. Movement reads `touchMove.OnTouchDirection(false)` into `v2ss` and copies x and y into `control.moveX` and `control.moveY`. In `OnGUI`, `Event e = Event.current` is assigned and never read.

Nothing is functionally broken here; the problem is naming. I'll rename `inflag` to `zoomHeld`, `v2` to `point` and `v2ss` to `move`, and I'll delete the unused `e`. I'm deliberately leaving `flag` and `flag1` alone. They are just as opaque, but I haven't traced every place they are used, and guessing at their meaning could give them a misleading name. Renaming alone keeps this step mechanical and behaviour-neutral. For the same reason I won't fold the long chain of `Contains` checks into a helper, even though that chain is the obvious candidate. The condition stays exactly as written, with only the variable name changed.

All three renamed variables are private or local, and `inflag` has no access modifier, so it defaults to private in C#. That means no other script should reference them. It's still worth a quick search in case anything reaches them through reflection or `SendMessage`-style string lookups, though that is unlikely. Removing `Event.current` has no side effect, because reading it changes nothing. Every rename has to be applied consistently within its scope: `point` appears in all six `Contains` calls, and `zoomHeld` appears in both the press branch and the release branch.

This refactor has no edge cases of its own beyond making sure it compiles and no occurrence is missed. To verify it, I'd check manually or with a play-mode test that touches inside control areas still don't rotate the camera. Touches outside those areas should still rotate it on `Moved`. The zoom state should toggle on press and release as before, and move values should still match the joystick direction.